The model object exposes no way to reach its environments, neither the full list nor the one picked as the default environment. Tools and UI that browse a model need that access, and they also need icons for controls, environments and functions, which the shared resources do not yet provide.

The resources class exposes icons as static properties. Each one casts ResourceManager.GetObject(name, resourceCulture) to System.Drawing.Icon, as ConditionsPart does. Nothing there covers Control, Environments or Function yet. Alongside this, the model wrapper is gaining an Environments list and an Environment property. Environment resolves the model's "DefaultEnvironment" GxGeneratorReference through EnvironmentsPart.GetEnvironment and returns null when no reference is set. UI that shows these nodes will probably want matching icons. I am adding three typed accessors in the same pattern rather than having callers call GetObject with raw strings, which keeps the names in one place.

The accessor only compiles against the names. The .resx entries "Control", "Environments" and "Function" still need to be added with real .ico data. If they are missing, GetObject returns null at runtime, and a cast type mismatch would throw. A simple test should load each of the three properties and assert each one is non-null.